The shared units helper that presenters use to convert between internal and display units is being renamed from CCES_UNITS to VELVORIX_UNITS. This presenter, and the others in the presentation layer, still refer to it by the old name. Until every reference follows the rename, the presentation layer will not build against the new name. All presenters should use the new name with no change in behaviour. The coordinate and length readouts, the elevation level lookup and the subscription to unit changes should all work exactly as they do now.

This presenter uses the units helper in three ways. On view load it subscribes OnUnitsChanged to the static OnUnitsChanged event, and in m_view_Disposed it removes the handler. When it builds the info text for a picked segment or point, it calls U_Format for DIMENSIONLESS_LENGTH and adds 2 to get the rounding precision. It converts each coordinate, and the segment length, with U_I2E before rounding. When the level text is entered in elevation, it converts the typed coordinate back to internal units with U_E2I before asking the grid provider for the Z level index. Every one of these calls goes through CCES_UNITS by name.

The helper is being renamed, so each of these references has to point at VELVORIX_UNITS. The members stay the same: OnUnitsChanged, UnitsChangedEventHandler, U_Format, U_I2E and U_E2I. DERIVATIVE_PHYSICAL_UNITS keeps its name. So the job is a rename of the class reference only. The arguments, the +2 precision rule, converting before rounding, and the order of work in load and dispose all stay as they are.

The code suggests two cheaper options. One is a using alias that maps the old name onto the new class. The other is a thin CCES_UNITS class that forwards to the new one. I don't want either. An alias keeps the old name alive in every file that uses it, which defeats the rename. A forwarding class would also have to forward add and remove on the static event. If that forwarding were even slightly wrong, a presenter could subscribe through one path and unsubscribe through another, and the handler would stay attached. The comments here stress that the static event must not keep a closed presenter alive, so I would rather have a single direct name everywhere.

That point is the main edge case. The += in the load handler and the -= in m_view_Disposed must name the same class. A new delegate for the same method and target compares equal, so the removal only works if it is made on the same event it was added to. If I renamed one side and not the other, the project might still build through a shim, but the handler would leak. So I will rename both sides together in this file. The conversions in the line and point info handlers and in the level-position handler must also move together, or the file will not compile once the old name is gone.

The same rename has to reach the other presenters. These include the one that keeps m_xdigits from U_Format(Length) and rounds origin and step, the section-region presenters that convert start positions with U_E2I and U_I2E, and the composition dialog that shows eccentricity distances in UNIT_LENGTH. Each has its own subscribe and unsubscribe pair to keep matched. I also need a project-wide search for any CCES_UNITS left in code or comments, because more presenters are probably affected than the ones I touch first.

For testing, the build itself is the first check: with the old name gone, any missed reference fails to compile. After that, a test should confirm behaviour is unchanged. It should load the view, dispose it, then raise a unit change and check that OnUnitsChanged on the presenter does not run. It should also check that point and segment info text still round to the format setting plus two after conversion to external units, and that entering an elevation coordinate still selects the same level index.